In the BLE mobile scan code, "success" is misspelled as "succes" in the XML doc comment of StartMobileScan and in the local flag that records whether initialisation finished in time. The spelling should be fixed so the docs and the code read correctly and are easier to search.

In StartMobileScan, the `<returns>` doc says "On succes 0". A local `bool succes` holds the result of `task.Wait(5000)` on the Task.Run of ServiceProviderInitAsync, and `if (succes)` then reads the finished task's status code. The misspelling is purely cosmetic, but it shows up in IntelliSense and makes a search for "success" miss this spot. I'll rename the local to `success` and fix the comment word. The local is declared, assigned and read only inside this method, so no callers or other members depend on the name. The lock, the 5000 ms wait, the catch that logs and returns BluetoothLeScanningFailed, and the branch logic all stay as they are.

No new tests are needed, because behaviour doesn't change. The existing tests should still pass: success returns the task's code, and a timeout or fault returns the failure code. I'll check that the build compiles, since a rename that misses one use would be caught there.